The camera journal filter still takes its alert state from the old business-layer AlertState enum. The surrounding board and event-filter code now works with the AlertState from the video contracts' AlertSelector. The camera filter should accept and compare against that contracts type, so that callers can pass the new alert state directly. Its "review" and "closed" filter names should keep appearing as before.

Today CameraSystemJournalFilter keeps a nullable AlertState field and takes it as an optional constructor argument. It uses the unqualified AlertState name, which is probably resolved through a garvito.ngp.BusinessLayer using. In the alert-state branch it switches on that field against garvito.ngp.BusinessLayer.AlertState.ReviewRequired and .Closed. Those cases yield the camera review and closed-alert filter names; any other value, or null, breaks out to an empty name. I want the field, the parameter and both case labels to use DRAREREX.System.Video.Contracts.Controllers.AlertSelector.AlertState. I am spelling the name out in full rather than relying on the unqualified name. The file probably still pulls in the business-layer namespace for other types, so the bare name could stay ambiguous or keep binding to the old enum.

The IpDevice filter gets the same retyping. There the cases are Review and Closed, while here I keep ReviewRequired. I still need to check that the contracts enum actually defines both ReviewRequired and Review as separate members and that they mean what each filter expects. I also need to find every caller that constructs this filter with an alert state and make sure it passes the contracts type. A test should pin that ReviewRequired and Closed give their respective names, and that null or another state gives the empty name.